Constructing an ExcelDataOnlyFormat wrapper from another one makes both wrappers share the same COM reference. When one wrapper is disposed or finalized it releases that shared reference, which can leave the other one holding a dead object. Each wrapper should own its own reference.

The copy-style constructor takes an ISExcelDataOnlyFormat and casts it to ExcelDataOnlyFormat without checking. It then stores the other wrapper's COM_INTERFACE directly in m_Impl. Both wrappers end up pointing at the same runtime-callable wrapper. The comment only notes that the cast is unchecked, and with a shared RCW no wrapper's Dispose releases only its own reference: I suspect the release path uses something like Marshal.ReleaseComObject, and that is worth confirming. In that case the first wrapper to be released tears down the object the second one still uses.

My plan is to go through the object's IUnknown with GetIUnknownForObject, ask GetTypedObjectForIUnknown for a typed object of the source's type, and then Release the temporary pointer so the refcount stays balanced. Adding the IsComObject check lets managed implementations and null pass through unchanged. One point needs a look: GetTypedObjectForIUnknown may return the same cached RCW and only bump its count, which would still be enough if Dispose does a single release. A test should create a copy, dispose the original, and check that the copy still works.